The chemical catalog service cannot be used yet. Asking for the English catalog's top level, or for a Chinese catalog node with its children, throws NotImplementedException. There is also no way to browse the English or Japanese catalogs in full: get a root level together with its first level of children, look up a single node, get the path from the root to a node, or page through the products listed under a catalog. The catalog pages need all of these so visitors can browse by category in Chinese, English and Japanese. Product names should follow the site language, and paging should report the total number of items.

At the moment the catalog service has two public methods, GetChemicalCatalogRootEN and GetChemicalCatalog. Both only throw NotImplementedException. The service already holds a _chemialCatalogRepository, but nothing reads from it. The sibling chemical, MSDS and supply services are getting similar treatment: they turn repository DataTables and DataSets into view models with LINQ. I want this class to follow the same style so the services stay consistent.

Everything sits in one table, ChemBookProductMainClassUnicode. Each row has an MCID, a ParentMCID, a name, and a Type code: F for Chinese, E for English, J for Japanese. A parent id of 0 marks the top level. Given that layout, I build a few private helpers and keep every public method but GetChemicalCatalog a one-liner. GetChildren(parentId, type) maps the repository rows to ChemialCatalogViewModel, taking Id from MCID, Name from MCName and CBNumber from Compare_TEXT. It sets ParentId from the argument, because that is the parent we queried. GetNode(id) reads a single row, takes ParentId from ParentMCID, and returns null when the row is missing. GetRootAndChild runs GetChildren(0, type) and then fills Children for each root. That costs one extra query per root. I accept this for now because it reuses the existing stored procedure, and the top level is probably small. A single joined query would avoid the extra round trips, but it would mean a second mapping path.

GetChemicalCatalog treats id 0 as a virtual root: an empty view model whose children are the Chinese top level. For any other id, an unknown node returns null and does not throw. The method uses type F, matching its Chinese-catalog summary. It never reads its language argument, and that probably deserves a look later. The EN and JP node and path methods can share GetNode and GetPath, since MCID is the table key and the type only matters when listing children. GetPath walks up through ParentId until it reaches 0, inserting each node at the front so the result reads from root to node. An unknown id gives an empty list. The walk assumes the data really forms a tree.

Product listing goes through GetChemicals(id, language, pager). The repository returns a DataSet in which table 0 holds the page of rows and table 1 holds the total count. I copy that count into pager.RecordCount, the same way the new-chemicals and MSDS services do. The language strings I pass are "en-us" and "ja-jp". The repository SQL switches on these: Japanese falls back to the English name when ProdJPName is null, and any language other than zh-cn or ja-jp gets the English name.

Supporting work is needed elsewhere. The repository needs GetChildren, GetNode and GetChemicals, and its interface has to declare them. The service interface needs the new EN/JP public methods. This file also needs a System.Linq using for Cast and Select.

Tests should check the following. Asking for the EN or JP root returns only nodes of that type whose parent is 0, each with ParentId 0. GetChemicalCatalog with id 0 returns an empty node holding the Chinese roots, and with an unknown id it returns null. Root-and-child results carry each root's children. A path for a third-level node comes back in root-first order, and a path for an unknown id is empty. A product page sets RecordCount from the second table, and Japanese names fall back to English when the Japanese name is missing.